Creating a push subscription does not connect the agent to the subscriber with the credentials the user enters. For one kind of subscription the subscriber security mode, login and password are never handed to the agent procedure. For the merge kind they are passed as publisher settings instead. Separately, adding a linked server login fails or makes a useless mapping when no remote user is given. Subscriptions should reach the subscriber with the entered credentials, and an empty remote login should be skipped.

AcmAddReplicationJobSubscription picks between two procedures. The first branch calls sp_addpushsubscription_agent with @var1–@var5 and then jumps to @var9–@var18. @var6–@var8 are bound by the caller but never used, so that agent probably falls back to default subscriber security. The ELSE branch calls sp_addmergepushsubscription_agent and does pass @var6–@var8, but as @publisher_security_mode, @publisher_login and @publisher_password. These values are the subscriber server's security mode, login and password. So the merge agent gets the publisher connection set from the wrong credentials, and its subscriber connection is left at defaults.

The fix is to put @subscriber_security_mode, @subscriber_login and @subscriber_password into both branches, bound to @var6, @var7 and @var8. I am not renumbering the variables or changing the caller. The binding helper probably still adds the same 18 values in the same order, so only the SQL text needs to change. Both procedures accept the subscriber_* parameters, so each branch can use the same text.

For AcmAddLinkedServerLogin, I am guarding the call with IF @var2 <> N''. With an empty remote user, sp_addlinkedsrvlogin is simply not run. A NULL @var2 also makes the comparison false and skips it. A login made only of spaces would be skipped too, since SQL Server ignores trailing spaces when comparing strings. I should check that callers do not expect an error in the empty case.

A test should split the subscription statement on " ELSE " and expect exactly two branches. For each branch it should map every named argument to its variable. It should confirm that each branch uses exactly @var1 through @var18. It should also confirm that the three subscriber_* parameters map to @var6, @var7 and @var8. That catches both a dropped variable and a mislabelled one.